The helpers in OpenCvHelper that convert a double array to a scalar, read per-channel maxima, and map an image to its element type can only be called as static methods. Call sites end up verbose, with OpenCvHelper.GetMaxValue(img) and similar. These helpers should be callable fluently on the values themselves, for example img.GetMaxValue(), while calling them as static methods keeps working.

DoubleArrayToScalar, GetMaxValue and GetDataType are plain public static methods on a static class. DoubleArrayToScalar takes a double array and fills an MCvScalar from it. GetMaxValue takes an IInputArray and returns per-channel maxima. GetDataType maps Image<Gray/Ab/Rgb/Rgba, T> to T and throws for anything else. All three take the value as their first parameter, and OpenCvHelper is a static class, so adding `this` to that first parameter makes each one an extension method. The bodies stay as they are. Existing static calls still compile, and callers can also use instance syntax if they import the namespace. Wrapping the helpers in new types instead would be heavier and buy nothing.

Because GetMaxValue and GetDataType extend IInputArray, they now show up in IntelliSense on every Mat and Image. I should check for name clashes with Emgu members. An instance method named GetDataType or GetMaxValue on Mat or Image would win over the extension and silently change behaviour for callers that switch to the fluent form. Call sites in other files can be updated to the fluent style where that helps. Tests should show that both call styles give the same result, that GetDataType still throws for a plain Mat, and that DoubleArrayToScalar still throws on an empty array.